When an ND015A (withdrawn) declaration message is deleted and no sent remote message exists, the declaration keeps a status that does not fit it. It should go back to the status of a new declaration so it can be edited and resent as one.

In this branch the code first checks that a message of the right type and status exists, and warns and returns if not. It then deletes the message with messageRepository.DeleteMessage. After that it looks for the newest message for CurrentDeclaration.DID, picking the highest MessageID among those that are MSG_SENT and SOURCE_REMOTE, and takes the status from it. If no such message exists, the local `status` set earlier stays, and the comment calls that the ND013A status. For ND015A this fallback leaves the declaration in the wrong state. Deleting a withdrawn ND015A should make it a fresh declaration again.

The smallest fix is to set `status` to "000" when message.MessageType is ND015A, before the deletion. Remote messages still override it, so ND013A keeps its behaviour. The comment needs to say "fallback status". A test should cover three cases: deleting an ND015A with no sent remote messages gives "000", deleting one that does have a sent remote message still takes that message's status, and deleting an ND013A keeps its old status.